The locations map fetches nearby stores every time its visible region changes, even for tiny pans or jitter. That causes a stream of redundant store requests and keeps replacing the location list. The map should fetch again only when the visible region moves or resizes by more than a tenth. Small nudges should leave the current results alone. A real move, say to Denver, should still load the stores there (issue 20).

Today KickbackMap overrides OnPropertyChanged. Whenever VisibleRegion changes and is non-null, it executes UpdateLocationsCommand with that region if CanExecute allows. The control has no notion of how far the region moved, so every region report becomes a fetch, however small. I'd rather not put a threshold into that override. The control only sees whatever the platform chooses to set as VisibleRegion, so I'm moving the decision into the map's renderer. The renderer compares the new region against the last one it reported and runs the command only when the change exceeds a tenth. The control then just holds UpdateLocationsCommand, so I'm deleting the override and the CompilerServices using and rewording the summary. The renderers on each platform still need a look so they all apply the same rule, including the first report, which must always fetch.

The test signs in, opens "locations", and waits for Locations. It captures the list and the view model's VisibleRegion, then moves the map by a twentieth of the latitude span. After a short wait it asserts the same list instance. Then it moves to Denver with a five-mile radius and waits for a new list whose only entry is "Talsafen Denver".